When the gateway closes the TCP connection, the receive loop keeps spinning on zero-byte reads and passes a negative count on for processing. Disconnecting can also crash the program under Mono. A closed connection should end reception cleanly, and disconnecting should not crash.

The receive loop in NetworkModule calls Sockets.Receive and passes the result minus one straight to rDataChange, as long as SocketConnectState holds. A zero return means the peer has closed the connection. The loop does not treat it that way, so it calls rDataChange with -1 and then spins. I'll take the count into a variable first. If it is zero, I throw a SocketException with 10054 (connection reset) so the existing Catch handles it like any other drop, instead of adding a second exit path.

When disconnecting, the code clears SocketConnectState, closes the socket, and then always calls CreateThread.Abort. Closing the socket already makes the blocked Receive fail, so the thread ends on its own. Aborting a thread that is already ending can crash Mono. So I join for up to 1000 ms and abort only if the join times out. A test should cover a peer-side close and a user disconnect, and check that no crash occurs.